This file no longer compiles against the current data layer, and that blocks the build. The table lookups for lord experience and basic ranges no longer use the old out-parameter form. The file also sets up its own local name for the debug logger, and that local name now clashes with the project's shared one. The player model should build again. Level-up checks, the experience needed for the next level, total skill points and the icon-id range should all give the same results as before. A level or id with no table entry should still fall back the way it does now.

Right now `PlayerModel` declares a `GameBaseData.LordExp` or `GameBaseData.BasicRange` local without a value. It passes that local with `out` to `GameData.TryGetLordExpById` or `GameData.TryGetBasicRangeById` and reads it only inside the success branch. There are five call sites: the `CanLevelUp` follow-up check at level + 2, the icon-id range lookup, `m_level_up_exp` at level + 1, `m_total_point` at the current level, and `m_next_level_exp`, which needs both the current and the next level. The file also starts with a using alias that maps `Debuger` to `SimpleDebuger`.

Both breakages come from the shared code. The lookup accessors now take their result by `ref`, so every `out` argument fails to compile. A `ref` argument must also be definitely assigned before the call, so an undeclared-value local is not enough. Separately, `Debuger` is now a global class derived from `SimpleDebuger`, so the file-level alias with the same name conflicts with it. `HeroModel` and `GuideModel` hit the same lookups and need the same treatment.

For the accessors, I give each local an explicit `default(...)` value and switch the argument to `ref`. I could write `new GameBaseData.LordExp()` instead, as `GuideModel` already does in one place. But `default` reads the same whether the type is a struct or a class, and it makes clear the value only matters if the lookup succeeds. I also considered wrapping the lookups in helpers that keep the old `out` shape. That would add a second layer for no gain when every caller is being touched anyway. For the logger, I comment out the alias and leave a note. The global `Debuger` already has the `Log`, `LogWarning` and `LogError` methods the file relies on, and those calls still need a quick check.

The edge cases sit on the failure paths. In this file none of them reads the looked-up value after a failed lookup. `min_icon_id` and `max_icon_id_` stay 0. `m_level_up_exp` and `m_next_level_exp` are simply not assigned from the table. `m_total_point` stays at the 0 it was set to just before. So whether the default turns out to be a zeroed struct or null does not matter here. The pair lookup for `m_next_level_exp` keeps its short-circuit `&&`, so the current-level lookup only runs if the next-level one succeeds, same as before. Probably some other callers do read the value after a miss. The `GuideModel` tips case assigns `tip.content` on failure, and that works only if the type is a value type, so it still needs a look. The lookups and the removed alias probably affect more files than these three.

A test should pin down a few things. At a level with a next entry, `m_level_up_exp` equals that entry's `a0`. `m_next_level_exp` equals the next level's `a0` minus the current level's `a0`. `m_total_point` equals the current level's `a1`. With a missing basic-range id, the icon range stays 0 to 0. At the top level, the next-level exp branch is skipped. Beyond that, the whole project has to compile with no alias conflict.